Peak prominence in the spectrum analysis is sometimes computed from two valleys on the same side of a peak, so `minVal` does not reflect the surrounding trough on both sides. Prominence should use one valley to the left and one to the right of each peak. The same flaw exists in a similar routine elsewhere.

The loop walks outward from index `i` by `dist`. On each step it checks the left neighbour for a local minimum (`spectrum[i - dist] < spectrum[i - dist - 1]`) and does the same on the right. Each hit folds the value into `minVal` and increments `found`. The loop breaks when `found == 2`. Nothing stops the same side from matching twice. If the left side has two dips before the right side has any, both counts come from the left, and the right valley is never considered. That skews `minVal`. The intent is clearly one valley per side.

The smallest fix is to track each side with its own boolean and skip a side once it has matched. `found` and the break stay as they are. I'm deliberately not restructuring into two separate scans, because this keeps the current bounds checks intact. One edge case still needs a look: if one side runs off the array, only the other side can still match, and it now matches at most once. `found` may then never reach 2, and whether the loop still terminates depends on the exit condition further down. The parallel routine using `valleyValue`/`total` needs the same change. A test should build a spectrum with two left-side dips ahead of a deeper right-side dip and assert that the right dip is included.